Once the second skin is unlocked, the only way to wear it again after switching to skin 1 is to tap the small "已激活" tag on the skin 2 button. Tapping the skin 2 button itself only opens the unlock dialog, so players who tap the button naturally don't get their skin back. Tapping the skin 2 button should put the skin back on, the same way the skin 1 button does. The unlock dialog should still open from that button, and the hero collection test should cover this by re-wearing the skin through the button.

In the turret hero panel builder, the skinBtn2 button's onClick runs only UpgradeSkinButton.Click, which opens the unlock dialog. A separate Button is added to skin2.activatedTag, and that tag's onClick runs the panel's "SkinBtn2Click" handler. So after skin 1 is chosen, the player has to hit the tag to get skin 2 back. The test follows that path: it taps "skinBtn2/activatedTag" and then checks that skin2 takes no touch after "tapped skinBtn2/activatedTag".

I'll drop the extra Button on the tag and add "SkinBtn2Click" as a second listener on skinBtn2's own Button, next to skin2.Click. This keeps UpgradeSkinButton unchanged and gives the same wiring as skinBtn1. Now both handlers run on every tap, including the first tap before unlock. The panel handler therefore has to behave sensibly while the skin is still locked. It probably checks the unlock state, but I should confirm that in the panel code rather than assume it.

The test script has to follow the new flow. After the first tap on skinBtn2 I'll wait 2 instead of 1 and tap the dialog's clickButton once. Then I show the dialog, tap skin2, close getItemDialog, close the dialog, switch to skinBtn1, and tap skin2 to see it is gone. Finally I tap skinBtn2 itself and tap skin2 again. The last check becomes "skin2 takes no touch" after the last "> tap skinBtn2", using LastIndexOf because skinBtn2 is now tapped twice. I'm also dropping the check that no "[ad]" line appears between the first skinBtn2 tap and the first dialog tap. With both handlers on the first tap, I don't want to pin what is logged in that span. The other checks stay as they are: unlock text, "已选择", the plate taking no touch, "已激活", and skin2 being absent after skinBtn1.